The SpecialAbility method that resets a zombie-slider ability slot is misspelled as "InitRnadomID". That makes it awkward to find and easy to mistype, and call sites and tests read badly. Rename it to the correctly spelled InitRandomID everywhere it is used, so that the public API name is correct and nothing else changes in behaviour.

SpecialAbility exposes InitRnadomID(int id), which sets randomID[id - 1] to 0 so that the ability slot for that zombie-slider threshold starts fresh. Player calls it right after RestoreState in two places. The first is the item-use path, for each of the 75, 50 and 25 thresholds the slider passes. The second is the zombie-death reset, which clears slots 3, 2 and 1. The only problem is the transposed letters in the name. I'll rename it to InitRandomID in place instead of adding a correctly named wrapper, because keeping two names would leave the typo around.

Since C# resolves the call by name, every caller has to change together: the Player call sites and the EndTests usages. I'll probably also search the project for any other references, and for string-based lookups such as SendMessage, which the compiler would not catch. The argument order, the RestoreState pairing and the thresholds stay as they are. The existing test that loops RestoreState/InitRandomID/RandomGetAbility already covers this, so it only needs to compile and pass with the new name.